Whenever an export folder path fails validation, the directory-table tab is marked as having an error, even when the path being checked belongs to a different tab. The error should show only on the tab whose path is invalid, so users can tell which tab needs fixing.

Today `CheckPath` runs its checks in order: empty or whitespace path, then length against `ExportFolderPathMaxLength`, then forbidden characters through `DirectoryOperations.CheckingDirectoryPathForForbiddenCharacters`. It returns only the first failure message. On each of those failures it also sets `HasErrorDirectoryTable = true`, whichever tab called it. That side effect is why an invalid path on another tab lights up the directory-table tab.

I want `CheckPath` to return the message and touch no flags. Each caller then sets its own tab's error flag from the result. I could instead pass in which flag to set, but that ties a plain validator to the tab layout. Returning the message and letting the caller decide is simpler. The doc comment needs to say the caller owns the flag.

Every call site then has to set its own flag. That includes the directory-table path, which otherwise loses its error indication. Callers should probably also clear their flag when the result is empty, and I still need to check how that is handled today.

A test should confirm two things. An invalid path on a non-directory tab leaves `HasErrorDirectoryTable` false and sets that tab's flag. An invalid directory-table path still sets `HasErrorDirectoryTable`.